In FindFrm, some event handlers have names that don't match the controls they serve. The View button runs a method called button1_Click, and the New Search button's handler is named after a "tb" control. This makes the designer wiring hard to follow and invites mistakes. Each handler should be named after its control. The language-directory path should be written as one readable string. Behaviour must stay exactly the same.

Right now the designer code in InitializeComponent hooks butNewSearch.Click to tbNewSearch_Click and butView.Click to this.button1_Click. Both names are misleading. The "tb" prefix elsewhere in this form means a text box, as in tbFind, and button1 is a default name rather than the button's name, butView. I'll rename the methods to butNewSearch_Click and butView_Click and update both EventHandler registrations in the same step, so the wiring stays valid. Nothing else in the file should refer to the old names, but I'll search the project to confirm. A few other forms are getting the same kind of cleanup: the language list's handler becomes lbLang_SelectedIndexChanged, the properties form gets a clearer prefix variable, and the sort routine's file list gets a clearer name. Together these form one readability pass with no behaviour change.

In ChangeLanguages the path is currently built by adding three string literals to the assembly directory. Writing it as a single literal for the Languages subfolder produces the same string. The Replace call that collapses a doubled backslash still matters, because the assembly directory may already end with a separator, so I'm keeping it. A manual check should confirm that both buttons still respond and that the translated strings still load.